The transfer (takeover) menu script does not line up with the network error-code enum or the transfer menu scene's root-id enum. It tests for success and sets the scene's root_id using member names that don't match what those types define, so it probably doesn't build. Other menus (messages, user, bingo, friends, quests) have the same problem, each spelling "success" differently. The transfer menu should build again, and success checks and root-id choices should use the names those types really define.

Today the two server coroutines, CoroutineServerTakeOverCheck_ and CoroutineServerTakeOver_, hand back an ErrorCode. The callback compares it with ErrorCode.None to move State.Phase to 3. After the takeover succeeds, it finds the "TransferMenu" object and writes root_id from SceneTransferMenu.STATETYPE.TransAfter. An earlier branch hides _maskLayer and writes TransBefore. The success sentinel has drifted across scenes: this file and the message and user menus use None, others use OK, Success or SUCCESS. The root ids live under TransferMenu_ROOT_ID, not STATETYPE. I will make every success comparison use ErrorCode.Error_None, matching what the other scenes are moving to. I won't add aliases to the enum, because several names for one success value are what caused this drift. TransBefore goes to TRANSFER_GETID and TransAfter to TRANSFER_CONFIRM. I still need to check in SceneTransferMenu that these match the screens that were meant: the entry screen for getting an ID, and the confirmation after takeover.

The Error_Not_Same_Passwd branch and the other failure paths keep their current handling, and only the success test and the root-id values change. Other scenes need the same rename, and a leftover use of the old names anywhere would fail the build, so I should search the project for them. A test should pin three things. First, the project compiles. Second, an Error_None result moves the phase to 3. Third, a successful takeover leaves root_id equal to the integer value of TRANSFER_CONFIRM, and the earlier branch leaves it equal to TRANSFER_GETID.